The Gulliver model-view project no longer builds against the updated LAP framework and logging library. Classes marked [BelridorLogging] no longer get a Log member on their own. Several LEAP response-type enum members were renamed, and the support-file Type field now expects an integer. The MQTT processor logs downloader, and its siblings, need to compile again and keep the same logging and response handling.

MqttProcessorLogsDownloader calls Log.LogInformation but never declares Log. It counts on the [BelridorLogging] attribute to provide it, and the library no longer does. I'll give the class a private static Log property that returns BelridorLogging<T>.Log, with a private nested marker class as T. Other classes in the project probably use the same pattern. The same two lines go into each class that has the attribute, so every class keeps its own logger category. I'm not switching to a shared logger, because that would lose the per-class category.

In the response handler, the check for LeapResponseType.RemoteSupportFileResponse becomes RemoteSupportFileCommandResponse. If I missed this rename, the build would fail. If the check matched the wrong member, the handler would never signal responseWaitHandle and the download would wait forever. SupportFileTypes.GeneralSupportFile also needs an explicit (int) cast, because the metadata's Type field is now an integer. LeapProcessorLogsDownloader and the firmware-upgrade manager need the same kind of renames. A test should pin down that a remote support file response still releases the wait, and that other response types are still ignored.